When a deadline row has no partner or no manager assigned, the full deadline alert pass (FetchDeadLineData) stops with an error instead of continuing. A missing partner or manager should simply mean no one gets that alert, and the remaining deadlines should still be processed.

In the loop over deadline rows, when the partner or manager option is "Yes", the code calls Convert.ToInt32 on dr["PartnerID"] or dr["ManagerID"]. If the column is NULL, that cell holds DBNull, and the conversion throws. That throw ends the whole run over a single unstaffed deadline. The code that follows already treats 0 as "nobody": it only adds an ID to arrPartner or arrManager when the ID is greater than 0. So the simplest fix is to check dr.IsNull for each column and use 0 when it is empty. The existing guard then skips it, and no extra branching is needed. Rewriting the query to coalesce NULLs would also work, but the run is probably meant to stay right whatever query feeds it.

One side effect is that 0 can land in the Contains check. That is harmless, because it is never added. Other columns read the same way in this method may need the same treatment, and that still needs a look. The existing theory that inserts a deadline with no staff should now also run against FetchDeadLineData. It should confirm that the pass completes and that nobody is alerted for that row.